The wrappers in ServiceStaffJobProvider, and the similar skill-node wrappers, no longer build against the IL2CPP interop binding we use. That binding's il2cpp_runtime_invoke hands back the native exception pointer through an out parameter, but these call sites still pass it by ref. Until that is fixed the project does not compile, so the native constructor and GetJob cannot be reached from managed code. The wrappers should build again and behave exactly as before: they invoke the native method, and any native exception still surfaces as a managed exception.

Today both wrappers in ServiceStaffJobProvider call IL2CPP.il2cpp_runtime_invoke. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. GetJob first resolves the most-derived method through il2cpp_object_get_virtual_method. Each call passes the local intPtr by ref as the slot for the native exception, and Il2CppException.RaiseExceptionIfNecessary(intPtr) then turns a non-null value into a managed throw. The binding now declares that slot as out. C# will not let a ref argument bind to an out parameter, so every such call site fails to compile. The skill-node classes hit the same error on their getters, Unlock, Reset and constructors.

The fix is to pass intPtr with out instead of ref at each call and leave everything else alone. The other route would be a ref-taking overload or shim in the binding. I don't want that: the exception slot is purely an output, out states that accurately, and a compatibility shim would outlive its purpose. The existing default initialisation of intPtr becomes redundant but does no harm, so I'll leave it. Here intPtr is probably declared as nint, as in the other wrappers. An out argument must match the parameter type exactly, but nint and IntPtr are the same type, so that is fine. The virtual-dispatch lookup, the argument pointer intPtr2 and the post-call exception check all stay as they are.

Other wrapper files almost certainly have the same ref call pattern. I still need to search the project for every remaining call and switch them all, or the build will keep failing. A test should pin two things down. Constructing a ServiceStaffJobProvider and calling GetJob must still reach native code and return the result. A native exception must still come back as a managed exception and not be silently dropped.